The code that appends a record to CalibrationData.txt is hard to follow. It reads lines 2, 3, 4, 5 and 10 of a calibration file into variables named only by line number, and it writes through a writer called sw3. Its comment gives the output order as "3, 5, date, 4, 2, 10". A reader has to count lines to learn what each column holds, so mismatches with the code that reads the index back go unnoticed. The names and the comment should say what each value is: file name, tag, long tag, model and notes. The output must not change.

Right now the method skips the header line of the calibration file and reads the next four lines into field2 through field5. It skips line 6, takes the date, then reads field10 after another skipped line. It opens CalibrationData.txt, seeks to the end so the write appends, and writes one comma-joined line: field3, field5, date, field4, field2, field10, asFound, SignatureName. Then it disposes the writer and the file reader. The logic is fine. The trouble is that nothing in the names says what any column holds.

I want to rename by meaning, not line number. Line 2 is the file name, 3 is the tag, 4 is the long tag, 5 is the model and 10 is the notes. I'll also call sw3 indexWriter, since it only writes the index record. I could add a comment next to each ReadLine instead, but then the concatenation would still read as numbers. The comment above it would stay a second copy of the order that can drift out of step. With real names, the comment can give the column order in words. I'll keep its warning that values are not quoted, so a comma inside a value adds a column.

The column order and separators must stay exactly as they are. Older files already hold records in that layout, and the parser reads by position. So this is only a rename: the same lines are read, the same Seek to the end happens, and the same string is written. The code that reads CalibrationData.txt back uses its own names: longtag for the first field, then date, index and name. Those don't match this write order. Its first field is really the tag and its second is the model, so that parser probably needs its names, and maybe its field steps, brought in line too. That needs a look as part of this work.

A test should take a sample calibration file with known values on lines 2 to 5 and line 10. It should then check that the appended line is tag, model, date, long tag, file name, notes, asFound and the signature, in that order. It should also check that an existing index file keeps its earlier lines, so the append still works.